The loyalty processing service still consumes integration events from the old Pushka contracts. Those contracts are being replaced by the Talneren.Loyalty integration event contracts, which identify records, contacts and bonus types by id rather than by code. The bonus expense handler has to accept the new events so that expenses and their deletions keep reaching local storage. Otherwise bonus expenses published by the new producers are dropped or fail to resolve.

Today the handler imports BonusExpensedEvent and BonusExpenseDeletedEvent from Pushka.IntegrationEvents.ExpenseBonus. It checks for duplicates by comparing stored BonusExpense.Id with @event.Code. It finds the customer by Contact.Code == @event.CustomerCode and the bonus type by BonusType.Code == @event.BonusTypeCode, then builds a Domain.BonusExpense keyed by the event code. The delete handler calls Find with @event.Code. The new contract in Talneren.Loyalty.IntegrationEvents.ExpenseBonus carries Id, ContactId and TypeId, and the delete event carries RecordId. I change the import and match on primary keys: Contact.Id against ContactId and BonusType.Id against TypeId. The idempotency check and the domain constructor both use @event.Id. Going by ids is more direct than keeping a code lookup, and it matches what I am doing in the charge bonus handler, which gets the same treatment. The refund command and the promotion handler are also moving to the new namespaces.

The existing early-exit paths stay the same. A duplicate id returns at once, an unknown contact or bonus type silently skips the event, and a missing record on delete does nothing. I still need to check that BonusExpense.Id has the same type as the new event's Id, so that Find(@event.RecordId) resolves. Tests should cover four cases: a new expense is stored with the event id, a replayed event does not duplicate it, an unknown contact or type stores nothing, and a delete by RecordId removes the matching expense.